The NF-e number voiding screen no longer lines up with the reworked core library. The document model enum, the voiding lookup and the company loading options have changed there, so this view model must follow them. Searching should still default to the session company and the NF-e model, still cover whole days from the start date through the end of the final date, and still allow no company filter. Sending a voiding must load enough of the issuing company to actually transmit it.

Today the view model defaults FiltroModelo to DfeModelo._55 and allows sending only for that model. It searches with DfeInutilizacaoDal.PesquisarPorLimite, passing the two dates as they are, the company id turned into a string, and the model. Before sending, it loads the company with EmpresaDal.Carregar using CargaBusca.Id. The core model now names the NF-e value DfeModelo.NFe, the same kind of renaming seen in SacStatus and CrmStatus. The DAL search is Listar, which takes an Empresa object, the model and a date range, so the old calls no longer fit.

For the search I build the filter explicitly. FiltroEmpresa is nullable, and calling ToString on a null value gives an empty string, which was a muddy way to mean "all companies". I pass null when it is unset, and otherwise a bare Empresa holding only the Id, which is probably all Listar needs. Both filter dates are whole days, so the range runs from FiltroDataInicial.Date to the last tick of FiltroDataFinal. Passing FiltroDataFinal unchanged would probably cut off the final day at midnight, and the screen's default is a single day. For the company I switch to CargaBusca.Simples. A load limited to the Id probably lacks the data Nfe needs to transmit, but how much each level loads still needs a look.

The allowed-model check keeps its shape with the renamed value. Its error message still comes from the enum's description, so I need to confirm that the description survived the rename. A test should check three things: a search with no company, a record stamped late on the final day being returned, and a voiding on a model other than NF-e still being rejected.